The LINQ grouping that builds each item's site and price entries calls Distinct() again right after filtering rows by record type. The rows have already been de-duplicated just before the filter, so the second call does nothing and makes a long query harder to read. The projection should be tidied so it states its intent once, as part of a wider clean-up of redundant calls, with no change to which entries are produced.

In the grouped projection, dSiteAndPrice takes g.Select(a => a.dtC).Distinct(), filters on whether c[IV_RCRDTYPE] matches RecordType, and then calls Distinct() a second time before projecting each row into a KeyValuePair keyed by Site or Price. Filtering a sequence that is already distinct cannot create duplicates. The second Distinct() uses the same default equality as the first, so it can never drop anything. It only costs an extra pass and makes a reader wonder whether it guards some case. I'll drop the post-filter Distinct() in both halves of the Concat and keep the leading one, because that one is what actually removes repeated rows coming out of the group.

Moving the single Distinct() to after the filter would work just as well, but keeping it first matches how dDetail and iSiteNum are already written beside it. Order doesn't change either: Distinct keeps the first occurrence and the filter keeps relative order, so the Site entries still come before the Price entries and each half stays in the same sequence. The other properties in the projection stay as they are. A test should pin down that for a group containing repeated rows of both record types, dSiteAndPrice has the same count and order of Site and Price entries as before. It should also cover a group with only one record type, where one side of the Concat is empty.